Several gameplay rules misfire in the city levels. On level 1, every crate broken after the tenth schedules the level's completion again. On level 2, once part damage starts, a burst of hits can cost far more than 100 at once, even though part events should come five seconds apart. Landing or flipping after a jump can add the same air time to the total again. Level 3's air bonus can be paid again on later jumps. The AI phase switch misbehaves when the two phases hold different numbers of cars. Each should behave as intended, and tests should cover it.

These bugs sit in four different scripts. In BreakableThings the check is box_count >= 10, so crate eleven and every crate after it schedule completion again. In PartsSeparation, nextPartSeparate += 5 moves the threshold forward from its last value, not from Time.time. Its comment says it starts from 0 at t = 20 s, so by t = 40 a run of quick hits passes one threshold after another until it catches up. myfixedfunctionforAirtime adds liveAirTime but never clears it, so a later flip or landing adds the same jump again. The level-3 bonus only checks totalAirTime >= 500 and levelNumber, so it can pay again. In AISwichHandling, each phase loop uses one array's length to index both arrays, and WaitAndActivate1 indexes ai_array_phase1 with ai_array_phase2.Length.

The fixes are small. The crate check becomes == 10. The part timer becomes Time.time + 5. liveAirTime goes back to 0 once counted, and the bonus is gated on isAIrStunt_Done_level_3. Each AI loop runs over its own array. I prefer resetting liveAirTime over adding a separate "already counted" flag, because the total is then right for any caller.

This test file is where the behaviour gets pinned. For crates, I copy "Crate 10" next to the player's path so two crates break in one move. I assert box_count is 11 and the cash still goes from 0 to 5000 at the same moment, so only one completion paid. For parts, ten rapid hits at t = 40 should cost exactly 100, leaving 150 of 250. Then nine more hits, each five seconds apart, bring the cash to 0 and still detach each part once. The test name should say that the events are five seconds apart.

For air time, after the total reads "9 s" and the live text drops to "0", I turn the player and check the total is unchanged. For the level-3 goal, a short extra Fly(0.1f) after Fly(10) must leave PlayerTotalCash at 5000. That extra flight uses up time, so the wait before completion drops from 2.9 to 2.76. For AI, I assign ai_array_phase1 to SimpleAI 1–4, which probably gives the phases different lengths. Then I move the player between the trigger zones and check that Driving() still gives the expected pattern and that the switch does not stop partway. I should still check the scene's phase 2 array to make sure the lengths really differ.